When duplicate sub-accounts in the chart of accounts are merged, journal history and other stored references that pointed at a removed duplicate's code are rewritten to the keeper's code as it was before the merge. Save then recomputes account codes, so the keeper and other accounts can end up with new codes while history still holds the old ones. References to duplicates, and to every account whose code shifts, should end up on the codes that are actually saved. No value should be moved twice when one account's new code equals another account's old code.

Right now the merge routine walks the groups of duplicate "فرعي" accounts. For each duplicate it maps the duplicate's AccountCode to the keeper's current AccountCode in codeOrIdAliasMap. It then calls _storeService.ReplaceExactTextValuesEverywhere with that map and only afterwards removes the duplicates from the list. The old comment admits the gap: the aliases point at the keeper's current code, and Save recomputes codes afterwards. Removing entries can renumber siblings, so the keeper's code may change. Every other account whose code shifts also loses its link to history, because no alias is ever written for it.

My plan is to change the order. I will record every account's code by Id before touching anything. Then I remove the duplicates and call EnsureAccountCodes myself, so the codes in memory are the ones Save will store; I'm assuming Save recomputing them again gives the same result, which I should confirm. During the merge loop I keep the keeper object per duplicate code, not a string, so that after recomputation I can read the keeper's final code. After that I compare each surviving account's old code with its new one and add an alias wherever they differ. The Id aliases that already go into codeOrIdAliasMap stay as they are.

The tricky part is chaining. ReplaceExactTextValuesEverywhere probably applies entries one after another. When renumbering shifts codes, A can become B while B becomes C, and history could then move twice. I could try to sort the replacements topologically, but codes can form cycles, for example two siblings swapping, and a sort can't resolve that. Instead I route every old value through its own GUID placeholder: old goes to placeholder, then placeholder goes to new, all in one map passed in a single call. For this to work the call has to apply all old-to-placeholder entries before any placeholder-to-new entry. A dictionary built by inserting the placeholder entries first and then the staged ones keeps insertion order in practice, as long as nothing is removed. I still need to check that ReplaceExactTextValuesEverywhere iterates the map in order and doesn't reorder it.

There are a few edge cases. Blank Ids or codes are skipped on both sides. A duplicate's own code is also in oldCodesById, but the duplicate is gone from the list, so only the keeper entry maps it. If a keeper's code is unchanged and the account is not a duplicate, no entry is added. The early return when nothing was merged stays the same, so nothing is rewritten and EnsureAccountCodes isn't called early in that case.

Tests should cover a merge that renumbers siblings: history for the removed duplicate and for each shifted account ends on the saved codes. They should also cover a case where one account's new code equals another's old code, to show that no entry is moved twice. A merge where no codes change should leave history untouched apart from the duplicate's alias.